The HUD that the start-up wiring builds has no real layout. The static display and everything under it (the health, hunger and energy bars, money text, boss, autosave and level-up bars, quests tab and time-keeper tab) are created with no position or size, so they all stack in one spot on the canvas. The UI cannot be checked by pointing at it the way a player would, and the HUD may sit over other controls. Each HUD element should have its own sensible place and size on a 1920×1080 screen, so that pointer-driven play is meaningful.

Right now `Hud()` makes the `StaticDisplay` under the "Interface" canvas and fills it with children through `Make`, `Bar`, `Shown`, `Button` and `Add`. None of these calls sets an anchored position, and `Bar` sets no size on the slider's RectTransform. Every element therefore keeps whatever default the RectTransform gives it, which is probably the parent's centre with no useful extent. That was fine while the tests poked components directly, for example calling `OnPointerEnter` on a slot or clicking the respawn button through a UI helper. The HUD tests are moving to typed pointer input instead, such as `point:Slot_0 u` and `point:Resume_Or_Respawn click`. Once the pointer is aimed at a screen location, the geometry has to be real, and a pile of HUD objects at the centre could be hit instead of the intended target.

I'll lay it out for a 1920×1080 screen. The display itself goes to the top left at (-760, 440) and gets a 360×160 box. The three stat bars stack inside it at 30, 0 and -30, counting down from a running y of 60 with 30 subtracted before each use, so the loop stays compact and the order follows the stat array. Money goes at (-100, -60), the time-keeper tab at (0, -60) and the quests tab at (100, -60) along the bottom of the box. The boss, autosave and level-up frames are children of the HUD, so they are offset by +760 to land at the top centre of the screen, stacked at 0, -40 and -80. I'll add a small `At` helper that sets the anchored position and returns the same object, so each existing call just gets wrapped. The alternative is a separate positioning pass after construction, but that would scatter the layout away from where each element is made.

`Bar` also gets a fixed 300×20 size, because a slider with no size has nothing to point at and shows nothing. Since `Bar` is shared, the inner boss slider created under the boss frame gets the same size, which seems right. The display box is 360 wide, so 300-wide bars at x 0 fit inside it.

The things to watch are that the typed pointer targets, such as the backpack's `Slot_0` and the `Resume_Or_Respawn` button, are not covered by the HUD. The casts to RectTransform should also hold, since `Make` probably creates UI objects with one, but that is worth confirming. The bars' anchors and pivots stay at their defaults, so the positions are relative to the HUD's centre.

The updated `HudTests` should pin this down. Pointing at slot 0 and pressing `u` has to consume the apple and raise health to 60. Pointing at slot 1 has to level up via the gingerbread. After the seventh poison fruit kills the player, pointing at and clicking `Resume_Or_Respawn` has to close the pause menu and bring health back to 85. All of this must work through pointer input rather than direct method calls.